The bag holds one entry for every single item, so a few duplicate materials fill it quickly and the "n / capacity" label counts units rather than slots. Items of the same kind should stack in one bag slot. Capacity, the amount label and the pack size should count stacks, and selling or using one unit should only empty a slot once its last unit is gone.

Today ItemPack has one element per unit. The starting save gives 45 elements, and the WorldBag AmountLabel shows "45 / 210" after the capacity upgrade and "44 / 200" after selling one unit. I want ItemPack to hold stacks instead, one per item kind with a count. The same starting save then gives 27 entries. The label becomes "27 / 200" after selling, because the sold unit probably came from a stack that still has units left. Using the buff item (50029) drops the pack to 26, so that item probably sat alone in its stack and the slot is freed. I could keep the flat list and only change how the label counts distinct ids, but then capacity, selling and eating would still work on single units. Stacking in the pack itself keeps the label, the capacity check and removal consistent.

Every test that reads ItemPack.Count needs a second look. Where the test cares about slots (login, camp load, mission reward, battle drop, bag sell, eat), the expected values become the stack counts: 27, 28, 26 and 24. Where it cares about how many units arrived (store purchases compared against slot._sData.Count, the slime treasure's 45 then 53), a unit total is needed, so the tests get a Play.Units() helper. The tests should check that a partial sell keeps the slot, that a finished stack frees it, and that the capacity upgrade label reports stacks.